In this pattern generator, when the first hazard (index 0) is placed, the lane of low or high bonuses on either side of the split hazards does not line up with them. The hazards (HighWood or FloatingLog) split at the midpoint of the hazard space, with a one-unit Wall between the halves. The bonuses split at the far end of the hazard space instead. Bonuses therefore overlap where the wall sits, and the first bonus run stretches past the first hazard segment. Bonuses should follow the same two segments as the hazards, so the gap sits where the wall is.

For the hazard == 0 case, the code first creates two bonus runs and then two hazard runs plus a Wall. The hazards run from currentSpace to currentSpace + hazardSpace / 2, and from currentSpace + hazardSpace / 2 + 1 to currentSpace + safeSpace. The Wall fills the one-unit slot between those boundaries. The bonuses use currentSpace + hazardSpace and currentSpace + hazardSpace + 1 as their split instead. The first bonus run covers the wall's position and goes beyond the first hazard half. The one-unit gap between the bonus runs lands somewhere with no wall. The same mismatch appears in the lowBonus/HighWood branch and the highBonus/FloatingLog branch.

The most direct fix is to give the GenerateBonus calls the same boundaries as the GenerateHazard calls: hazardSpace / 2 and hazardSpace / 2 + 1. Then bonuses, hazards and the wall all share one layout. I could pull the midpoint into a local variable, but keeping the expression inline matches the hazard calls next to it and keeps the edit small. hazardSpace / 2 is integer division, so for an odd hazardSpace the split rounds down. Because bonuses and hazards use the identical expression, they still agree. I should also check how GenerateBonus handles its end bound, inclusive or exclusive, so the bonus runs stop exactly at the wall's edges rather than one unit off.

A test should generate a pattern on the hazard == 0 path for both branches. It should check that no bonus sits at currentSpace + hazardSpace / 2, the wall position, and that both bonus runs cover the same ranges as the hazard runs. Both even and odd hazardSpace values should be covered. Other call sites that split bonuses around a wall probably need the same review.